The `Attachment` and `Inspection` property getters on the inspection attachment base class use local names that read badly: `okResult` holds whatever `GetChild` returns, even when that is not a success, and `sChild` carries a prefix that means nothing. Anyone reading or stepping through these accessors may take `okResult` to mean the lookup already succeeded. Both getters should use plain, accurate local names. Behaviour must stay exactly the same: the key defaulting, the child lookup, the key synchronisation in both directions, and the property-change notification.

Both getters follow one pattern. Each declares a `Result` local and an `IComponent` local, both null. If the backing foreign key (`ATTCHMTKEY` or `APUSEINSPKEY`) still equals `NullDefault.IntDefault`, it is set to 1 and marked not-null. The getter then calls `GetChild` with the type name, the role name, the component local by ref, and `true`. It checks the code of the first entry in the returned result. When that code is 30, the data key is pushed onto the child's key property. Otherwise, if a child came back, the child's key is pulled into the data and `InternalOnPropertyChanged` is raised for that column. Finally the component is cast to the interface and returned.

The trouble is only the names. `okResult` suggests a success value, yet the very next branch handles a special code, 30, so the result is not assumed to be OK. `sChild` has a prefix whose meaning is unclear. Neither name helps the reader. `result` and `child` say what the variables hold and nothing more, which is right for a short accessor.

I am doing a pure rename, not reshaping the getters. I could fold the declarations into the `GetChild` line or collapse the two getters into one helper, since they are nearly identical. But the ref parameter needs the local declared first, and both getters follow a template that probably recurs across similar classes. Keeping the structure the same makes the change easy to review and keeps these accessors lined up with their siblings. I am also leaving the double casts through the base interfaces, the magic code 30, and the `true` argument alone. Changing any of those would be a behavioural or style decision beyond this task.

The edge cases stay exactly as they were because only identifiers change. The null check on the child in the else branch remains. The code-30 branch still dereferences the child without a null check, as it does today. The default-to-1 behaviour for unset keys is unchanged. I need to check that no existing local or member named `result` or `child` is already in scope in these getters, so the rename does not shadow or collide with anything. Within each getter's body the new names are the only declarations. Field names like `_inspectionAttachmentBaseData` are untouched.

Nothing else has to change. These locals are private to each getter, so no caller or other file can depend on them. The setters below each getter declare their own locals, such as `notifyChildParentShouldBeCalled`, and I am leaving them as they are. Whether other properties in this file still use the old naming is worth a look for consistency, but that is not required for this change.

Because the change is purely cosmetic, the best test is that the existing behaviour holds. With an unset key, reading `Attachment` or `Inspection` should set the key to 1. When `GetChild` reports code 30, the child's key should equal the data key. When it returns an existing child, the data key should take the child's key and a property-changed notification for `ATTCHMTKEY` or `APUSEINSPKEY` should fire. Any existing tests over these accessors should pass unmodified. A clean compile confirms that no stale reference to the old names remains.